The report shell binder type used by FrmMarbleWorkerStatement, and by the other report forms, is being renamed from the Velrato-prefixed name to a Sila-prefixed name as part of a project-wide rename. This form still refers to the old name, so it must be brought in line or it will no longer compile once the old type name is gone.

Right now FrmMarbleWorkerStatement declares its private _shell field as VelratoReportShellBinder. EnsureReportShell builds that binder only once per form, passing the form, the filter root, drawer, summary, filter buttons, layouts, BtnSearch and PanelBottom, with Nothing for the last four arguments. It then calls CommitOnBind on GridControlStatement. The related report forms are getting the same rename, and so are the filter presentation, item query filter and item filter controller types, so this form has to change with them.

The change touches only the type name, in two places: the field declaration and the constructor call. The argument list, the create-once guard and the CommitOnBind call stay exactly as they are, so behaviour should not change. I am not adding a type alias or a compatibility shim, because the sibling forms switch outright and a leftover alias would keep the old name alive. The VelratoDimensionUi calls elsewhere keep their name for now, so I leave any other Velrato references alone. The real test is that the project compiles. Past that, a quick check that the filter drawer, search and grid binding on this form still work as before should be enough.